The routine that picks the three objectives uses local names that do not say what they hold. One counter is called `awaitingChoice`, though it only marks that a detail pick was retried. The index of the chosen objective is just `num`. This happens three times, once for each objective slot. Anyone reading or debugging the selection logic has to work out what these variables mean each time. I want clear names for both variables in all three slots, and the comments updated to match. Selection behaviour must stay exactly the same.

Each of the three slot-filling blocks works the same way. It picks a random index into `DifficultiesMode[i].objectives` and stores it in `num`, then takes `tempObject` from that index and picks a random `_detail`. Next it scans for an objective whose `limit` equals `_currLevel` and, if one is found, sets `num` to that position `j`. After that it loops on `checkIfCurrentObjectiveExist` and `SaveDetails`, picking new indices while `check` stays 1. At the end, `num` is written into `obj[n].tempObjectiveNum`. Alongside this, `awaitingChoice` is set to 1 whenever `SaveDetails` returns 1, and it is compared with `tempObject.details.Length` to decide whether to give up on the current objective.

The names get in the way. `num` is the objective index that ends up in `tempObjectiveNum`, but nothing about the name says so. It sits next to `_detail` and `detail`, which makes it even harder to tell which value is the objective and which is the detail. `awaitingChoice` suggests a waiting or UI state, but all it does is mark a detail retry for the give-up test. The comment above the first use already has to explain what the variable is doing. I will rename `num` to `objectiveNum`, which also lines up with the field it is written into. I will rename `awaitingChoice` to `retries`, because that is the only role it plays.

I am keeping this a pure rename and not folding the three copies into a shared helper at the same time, even though the repetition invites it. The three blocks differ in small ways. The third one has no local `check` declaration and some statements are ordered slightly differently. Merging them safely needs its own careful look. Changing structure and naming together would make it hard to confirm that nothing changed. For the same reason I am leaving the assignments to `retries` and its comparison exactly as they are. The existing comments describe how that comparison and the outer loop behave. After the rename they still describe the code accurately, except that the one comment naming `awaitingChoice` must now say `retries`.

I need to make the rename complete and consistent inside every block. That covers the declaration, the reassignment `num = j` in the limit scan, the arguments to `checkIfCurrentObjectiveExist` and `SaveDetails`, the re-roll inside `if (check == 1)`, and the final write to `tempObjectiveNum`, in all three slots. Missing even one occurrence would not always cause a compile error, because `num` might resolve to something else in scope. I also need to check that the class has no field or property already called `objectiveNum` or `retries`. A local with that name would hide it, and any later reference in these blocks meant for the field would quietly bind to the local instead.

Each slot declares its locals in its own block, so the three sets of `objectiveNum` and `retries` do not clash with each other. The index variable `j` and the parameters passed to `checkIfCurrentObjectiveExist` keep their names. The `tempObjectiveNum` and `tempDetail` fields are unchanged, so any saved data or other scripts that read them are not affected.

For verification, the main check is that the project compiles and that selection is unchanged. With a fixed `UnityEngine.Random` seed and the same `DifficultiesMode` setup, each slot should produce the same `tempObjectiveNum`, `tempDetail` and `tempString` as before. That includes a level where one objective's `limit` matches `_currLevel`, since that path reassigns the index inside the scan.